The login helper class in the tetslogin namespace has a misspelled local variable, "comformation", in all three lookup methods: the two-argument compare that checks username and password, the single-argument compare that checks email, and compare2 that checks username. The typo makes the code harder to read and search, and it suggests carelessness. The variable should be spelled "confirmation" everywhere. Behaviour must stay exactly the same: each method still returns -1 when no row matches and 50 when one does.

Each of the three methods declares a local int named comformation and sets it to -1. It opens a SqlConnection and runs a parameterized select against the users table. If the reader returns any row, the variable is set to 50. The connection is closed in a finally block and the value is returned. The name is just a typo of "confirmation". It is local to each method, so it is not part of any signature and callers never see it.

The fix is a plain rename within each method body. Every place the variable appears must change together, or the method stops compiling: the declaration, the assignment inside the while loop over reader_login.Read(), and the return statement. I am keeping the change narrowly to the spelling. The -1 and 50 sentinels, the connection strings, and the query text stay as they are, so the method names, parameters and return values do not change. Broader cleanup, such as a boolean return or using blocks, would change more than the spelling. That belongs in a separate piece of work.

Since the name is local, nothing outside these methods should need touching, though a quick search for the old spelling elsewhere in the project is worthwhile. A test, if one is written, should confirm that each method still returns -1 for a name or email with no match and 50 for an existing one. Those tests need a reachable database, so a successful build plus inspection is probably the practical check here.